Main window tests leave their windows open, and those windows' timers keep running. One of them can fire during a later test and show a message box that nobody answers, which blocks or breaks the test run. Each new test window should start without leftover timers ticking from earlier tests.

Today only WeitereTests stops timers, in its Dispose, and only for open MainForm instances. It also assumes every Timer field is non-null. Other test classes that build a MainForm through Erzeugen get no such cleanup. Their windows stay in Application.OpenForms with Timers enabled, and a tick can pop a message box in a later test. I want the cleanup where every test window is created. At the start of Erzeugen I go over all open forms, not just MainForm, and stop every private instance field of type Timer. That lets the per-class Dispose go away, and it also covers other form types that tests opened.

A few details matter. I copy OpenForms into a list first, so the loop doesn't depend on the live collection. A field may hold null, so I use a null-conditional Stop. GetFields on the runtime type returns fields declared there plus inherited protected and internal ones, and skips private fields of base classes. That is acceptable for now. A test should show that a timer left running by an earlier window no longer fires during a newly created one.